The popup holding plunder and mysterious-chest salvage no longer compiles as part of the wider effort to get the client building cleanly. Its "can't salvage" confirmation dialogs pass their button callbacks in a form that the dialog API no longer accepts, and a leftover audio-code alias at the top of the file gets in the way. The popup should build again, and both confirmations should still work: Cancel does nothing and OK goes ahead with the salvage.

Two places in this popup show a CANCEL_OK dialog keyed by POPUP_CANT_SALVAGE. One is for plunder and one is for the mysterious chest. Each passes two separate UIDialog.OnButtonClick delegates to UIDialog.instance.Show: an empty one for Cancel, then one that calls AcceptedSalvagePlunder or AcceptedMysteriousChestSalvage for OK. The Show overload I am building against probably takes the callbacks as one array, not as separate trailing arguments, so both calls fail. I could add a two-delegate overload to UIDialog or make the parameter params. I would rather not widen the dialog API for one caller, so I will wrap the two delegates in an array at each call site. The order must stay Cancel first, then OK, to match the CANCEL_OK layout, or OK would silently do nothing. The file also has a using alias that maps GUIAudioEventCode to Assets.GUIAudioEventCode. It probably clashes or no longer resolves, and nothing here seems to need it, so I will drop it. I still need to check that no other reference in the file depended on it.

Other UIDialog.Show callers across the project probably need the same array form, so I should search for them. To test, I will trigger each salvage path while salvage is blocked. Cancel should close the dialog with no effect, and OK should run the matching accept method exactly once.